The command-line harness that drives objects through interactions cannot put anything on a table before running them. Restaurant-style objects, such as the industrial oven and its menus, look at what sits on the table the target belongs to, so those paths cannot be exercised from the command line today. Users need a repeatable option, named --table, that puts one or more named items on the table. The usage text should list it.

Program.Main reads its flags in one switch over args and builds up lists such as lots. After the object is created and, if --seated is given, seated with host.Seat, it applies --on. Nothing lets me populate a table. Yet the store object code walks target.Parent and calls GetContainedObjectList<Menu> on its containment slots. So the Deciding and WaitingForFood branches never see a menu unless something was placed there first. I'll add a repeatable --table NAME that collects into a list, the same way --lot works, and list it in the usage string. Each entry is passed to host.SetTable, and this happens right after seating and before --on. That way a seated sim's table already holds its items. The actual placement lives in the host, and SetTable has to exist there; I still need to check how it resolves a name and which table it picks. Like the other value flags, --table reads args[++i] without a bounds check, so a trailing --table with no value throws rather than giving a friendly error. That stays as it is, for consistency.

Once menus can really be on the table, the loops over tableMenus may change the containment while they iterate, for example by taking a menu off the table. So in the store code I'll copy each list into a new List<Menu> before the loop. That makes removals during the loop harmless. A test should place a menu through --table, run an ordering interaction, and check that the menu's state moves on without a collection error.